Notification pushes are meant to reach listeners on the context of the component that connected. The service keeps that context in shared state that can change later, so a push may arrive on the wrong context. Each connection's pushes should use the context captured when it connected.

Today the method that builds `_hubConnection` stores `SynchronizationContext.Current` in the `_context` field. The "ReceiveNotification" handler reads that field only when a message arrives. Because the field is shared instance state, anything that runs the connect path again replaces it. A second connect from another component, or from a point with no context, is enough. After that, pushes for the earlier connection get posted to the newer context, or run inline if the newer value is null. The handler should depend only on the context that existed when it was registered. So I capture `SynchronizationContext.Current` into a local that the lambda closes over, and I drop the field.

Both branches raise `OnNotificationReceived` with the same arguments. I put that call in a small local function, so the null-context path and the `Post` path cannot drift apart. The null case still invokes the event synchronously. The other changed files still need a look to confirm that nothing else reads `_context`.

A test should connect from two different contexts and check that each handler posts to its own context. It should also check that a connection made with no current context raises the event inline.